The order (Pedido) screen tests need to exercise some controllers that the business assembly keeps internal, so the test project cannot construct or call them directly. Without a way to reach them, parts of the order flow stay untested.

The shared test helper class for the order screen tests already offers small conveniences, such as `Ok`, which asserts that an `APIResultSet` has `Codigo` "OK" and reports `Mensagem` if not. Tests construct public controllers like `NegocioController` directly. Some controllers in the assembly that holds `NegocioEntity` are internal, though (the doc comment's "003" is unclear to me), so tests cannot name them. Making them visible through an internals-visible attribute would change the production project just for tests. Instead I want a reflective helper. It looks up the type by full name in that assembly and creates it with `Activator.CreateInstance(type, true)`, so a non-public constructor also works. It then invokes a named method with the entity and casts the result to `APIResultSet`, so it composes with `Ok`.

There are edge cases. Callers must pass the namespace-qualified type name, or `GetType` returns null and fails with a null reference error. `GetMethod(method)` finds public methods only, and throws if the name is overloaded. Exceptions thrown inside the controller arrive wrapped in `TargetInvocationException`. A test should call an internal controller through the helper and pass the result to `Ok`.